When a practice or exam ends, the completion dialog should list the results by question type: how many were answered, how many were right and wrong, and the accuracy rate. The caller should also be able to choose whether the "预览试卷" button appears. Today the dialog cannot be built from the result table at all.

The dialog's single-argument constructor already forwards to a two-argument form with `showAnswer` false, but that form does not exist yet. There is no way to hand over the per-type table that `SubjectShowPanel.BuildExamResultTable` produces, or to choose whether the preview button appears. I am adding that constructor. It calls `InitializeComponent`, then binds the designer columns to the table's column names: `csubjecttype` to title, `ifinishcount` to totalcount, `irightcount` to correctcount, `iwrongcount` to wrongcount and `irightrate` to percent. I set the mapping in code next to a comment that names the table's columns, so the two stay in step. I also turn off `AutoGenerateColumns` so the grid does not add raw copies of those columns beside the designed ones.

`btnShowAnswer.Visible` follows the flag. When it is false, only the 取消 path through `btnClose_Click` closes the dialog. When it is true, the preview button returns OK and the caller shows the answers. A test should build the dialog from a small result table and check that each row lands in the right column. It should also check that the button is hidden by default and shown when asked.